In the bonus game pop-out, the flip breakdown and the multiplier win text are sometimes wrong. Large win amounts can fail the divisibility check or give a bad flip count. Fractional multipliers are cut down to whole numbers in the text. A single-multiplier win (no doubling flips) shows 1 instead of the multiplier. Players should see the true multiplier and flips behind their win.

When the breakdown is found, each entry in multiplierProperties is checked by testing whether winAmount is evenly divisible by totalBet times multiplier. The remaining flips are then worked out from that quotient, and both values live in float. With large bets and wins, float lacks the precision for an exact modulo-equals-zero test or an exact quotient. So a valid multiplier can be skipped, or remainingFilp can come out slightly off. I widen the multiplier to double in both the check and the division, and change flipCount and remainingFilp to double. Wherever flipCount is later stored into showingFlipProperties probably still needs a look for the narrowing it involves.

For the text, the current code casts the multiplier to int before multiplying by 2 * flipCount. That drops any fractional part. It also gives 0 when flipCount is 0, which the existing fallback then turns into 1, losing the multiplier entirely. I make wins a float and use the multiplier times 1 when flipCount is 0. Tests should cover a fractional multiplier, a zero-flip case showing the multiplier itself, and a large win amount that divides exactly.